Several test classes each carry their own private copy of the same two helpers: one starts the game and waits for the title screen, the other fetches a form control by name. The copies can drift apart. Each helper should be defined once and shared by every test class.

In this class, Ctl calls GameHost.CallPrivate with "get_" plus the control name. ToTitle calls GameHost.StartGame(Fresh) and then pumps until MeStartingFlag is set and ShownForm is 0. ScreenTests has the same pair. MsgDrawTests has a ToTitle without the Fresh parameter. SoundTests calls it TitleShown, and TypingTests writes the two lines inline. I will give both helpers one home in GameHost. It is a Module, so callers here can keep writing Ctl(...) and ToTitle(...) without qualifying them, and only the private copies need to go. A shared base class would also work, but the existing helpers already live in GameHost.

One edge case is the versions that called StartGame() with no argument. The shared ToTitle defaults Fresh to True, so I need to check that StartGame's own default is also True, or those callers change behaviour. Every local copy has to be removed, or it will shadow the module function. The TypingTests EndGame wrapper waits for MW_Drawing to finish before closing. It is probably redundant, because GameHost.EndGame's comment says it stops the message drawing timer, but I should confirm that before dropping it. Nothing new needs testing: the existing tests should pass as they are.